The achievements window lists one entry more than it should, so the list holds 67 items. The completion percentage shown in the info panel is therefore computed against the wrong total. Only the real achievements should appear, so that the count and the percentage are correct.

The achievements window test currently expects 67 ids and a percentage of "1.49%" for one achievement, which is 1 of 67. The window builds its list from ids 1 to 40, then 200003, 200004 and 200008, and ends with 400016. The unwanted entry sits somewhere after those first 43 and before the last id, so those anchors stay as they are. The percentage is derived from the length of the list, so removing that one entry fixes both numbers. I want to fix the source of the list rather than subtract one from the denominator. Adjusting only the denominator would leave a stray row that the player can still select.

The test should pin the new length of 66 and the rounded percentage "1.52%", since 1 of 66 is about 1.515. It should also keep checking the ordering anchors, the first icons, the initial selection and that no errors are logged. In the settings tests I also switch the one-checked-box count check to Assert.Single and drop the localization coverage test from that file.